The file-download code holds the decoded payload in a variable named only `array`. That says nothing about what it contains and makes the integrity-check and write path harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

In this branch the code decodes `base64string` with `Convert.FromBase64String` into a byte array called `array`. It hashes that array with `FileUtil.GetByteFileMD5` and compares the hash to `md5`, setting `Error` and returning early on a mismatch. It then passes the same array to `WriteFile` with `path + name`. The name `array` is generic and tells a reader nothing. Nearby code in other files is getting the same treatment: throwaway temporaries and numbered loop variables are being inlined or renamed for readability.

I'll rename it to `fileBytes` and update all of its uses in this block: the hash call and the write call. This is a pure rename, so the order stays the same, with the hash check before any disk write and the re-hash after writing. The error message also stays as it is. No new test is needed. Existing checks should still show that a mismatched MD5 returns early without writing, and that a matching payload is written.